The auto-scroll coroutine in GameModeView names its ScrollRect parameter "srollRect". The misspelling makes the code harder to read and search, and it invites the same typo elsewhere. Rename the parameter to the correctly spelled name. Behaviour must stay exactly as it is: both scroll legs, their timing and the initial wait are unchanged.

_AutoScroll takes a ScrollRect called srollRect. It yields PV.W_P3 once, then drives verticalNormalizedPosition from endPosition to startPosition with Mathf.Lerp over duration seconds, then drives it back the same way. The parameter name is a plain misspelling, and anyone grepping for scrollRect misses this method. I'll rename the parameter and update its two uses, one inside each while loop. Nothing else in the body changes: the t and t2 accumulation, the Lerp arguments and the yields stay identical.

Because the name changes on a private method parameter, callers pass the argument by position and are probably unaffected. Still, I should check whether any call site uses a named argument like srollRect:, since that would stop compiling. Other edge cases, such as a zero duration finishing each leg in one step, are left alone. No new test is needed beyond confirming the project compiles and the scroll animation looks the same as before.